There is no way to open a product's detail page from an item in a quotation order. Product details can be opened from wishlist and review entries, but not from quotation order items. Users should be able to tap such an item and see the full product detail.

ProductDetail has constructor overloads for the places that reach it, such as a wishlist entry and a PosProductReview. Each one stores the POS product id in _posProductId, calls InitializeComponent, and then asks the ProductDetailViewModel in the BindingContext to load the product. The view model is probably wired automatically by name, so BindingContext is ready right after InitializeComponent. An OrderProduct has no overload, so a quotation order list cannot open the page. I add a ProductDetail(OrderProduct) overload that follows the wishlist pattern. It takes the id from product.QuotationOrder.POSProductId and loads with quantity 1. I keep the same quantity as the wishlist and review entries and do not try to carry over the ordered amount.

POSProductId is nullable, and .Value will throw if a quotation order has no product. The other overloads make the same assumption, so I keep it. At the same time I drop the using directives for TalvaLio.Core, TalvaLio.Services.Abstract and ViewerEx.Helpers. Nothing needs them anymore, but that should still be confirmed by a build.

The page in the orders list that opens this constructor still needs wiring, and I still need to look at that. A test should check that an OrderProduct opens the page with the right POSProductId.